The attribute constants for the labour section's child count and first contact date have been renamed on CDA_SECTION_LABODELI, and this client code still uses the old siaChildCount and siaFirstContactDate names. It no longer compiles against the updated entity model, and those values must still be fetched.

Before the newborn-certificate logic runs, this code loads the labour-delivery section. It adds fetch attributes for the linked EHR ids and for siaChildCount and siaFirstContactDate on CDA_SECTION_LABODELI, then calls Fetch(false). The entity now exposes these attributes as lanlenorChildCount and lanlenorFirstContactDate, so the old names break the build. The fix is to point the two fetch paths at the new constants. The EHR link paths (sipEhrRusAnhco4hvbo, sipEhrRusNoterddv83) and their siaIdEHR targets keep their names, so they stay as they are. The lanlenor prefix is unclear to me, but it is what the entity defines.

The labour-section form binds its controls to the same renamed attributes, and TermOfDelivery is renamed there too. Other callers probably still need a look. I'll grep the project for any leftover sia-prefixed uses of these CDA_SECTION_LABODELI attributes. A test should check that, after the fetch, the child count and first contact date are loaded for the later certificate logic.